The properties window for a circles layer has a preview panel, but it does not show what the layer's circles look like. When someone edits the fill or the border, there is no visual feedback until they go back to the map. The window should show a sample circle drawn with the layer's current fill and border, the same kind of preview the network layer window is getting.

Today the form holds only `Lock`, `mBounds` and a few flags. It keeps no reference to the circles layer or to the map, so the preview panel `PApercu` has nothing to paint from. The fix is to keep the layer (`mCercles`) and the map (`mCarte`) as fields and paint `PApercu` from them. The paint draws one disc with `mCercles.Back.Interieur.DrawDisque` and then `mCercles.Back.Bord.DrawDisque`, in that order so the border sits on top. The disc is a fixed 120×120 rectangle centred in the panel, with high-quality smoothing. I could scale the real layer into the panel instead, but a single sample shape is all a style preview needs, and it matches the broken-line preview used for networks.

The panel can paint before the layer is assigned, so the handler must exit when `mCercles` is Nothing. A panel narrower than 120 pixels simply clips the disc. The handler has no Handles clause, so it still has to be hooked to `PApercu.Paint`, probably in the constructor, where the two fields also get their values. That still needs a look. Every control that changes the fill or border should then call `PApercu.Invalidate()`, as the network form does after `SetBordureSimple`. A test should open the form, check that a disc appears, change a style and check that the disc redraws, and confirm nothing throws while the layer is still unset.